The F-tee and HF-tee tests in our HVAC connection suite build round ducts, yet they pass the rectangular tee family names (Y型三通, Y型三通(上), Y型三通(下)). In 18.cs, CollectTeeFittingInputs passes those names only for rectangular mains. So the tests check a round-duct case with rectangular family names, which real use never produces. The tests should build the ducts the way 18.cs would, and the comment on the name list should say plainly that these names belong with rectangular mains. Then a pass or a failure tells us something about real behaviour.

FTeeSplitsBranchesAndJoinsStem and HFTeeJoinsRiserAndTwoBranches each build every duct with the model helper's third argument set to true. That argument is the round flag. The new vertical-terminal theory elsewhere passes a `round` value in the same position, which confirms it. Both tests hand FNames to NewTeeFittingF or NewTeeFittingHF. The comment above FNames already says that entries [1] and [2] are rectangular and that 18.cs passes them for rectangular mains. So the fixtures contradict their own comment. The tests drive the F/HF tee code with round ducts and rectangular family names, and the real caller never builds that pairing.

The fix I want is to build these ducts rectangular by dropping the `true`. The other option would be to keep them round and switch to round names such as the YNames list. I don't want that, because the point of these two tests is to cover the F/HF entries as 18.cs calls them, with the maker constants LBL_NEW_YTEE and related names. Matching the duct shape to the names keeps that link. Switching the names would turn them into tests of something 18.cs doesn't do.

The riser in the HF test is vertical, from z 12 to 20. It should still work as a rectangular duct, but I'll check that the helper's default section sizes leave room for the tee where the riser meets the two branches at z 0. The coordinates, connection points and expected empty `msg` don't change. Only the duct shape changes, so any difference in outcome comes from the shape and nothing else. I'll reword the comment to say once that the names are what 18.cs passes for rectangular mains, and drop the part about which indices are rectangular.

The tests should still pin down that `msg` stays empty and that the tee joins the stem and branches as before, now with rectangular mains. Next to this, a separate theory covers the vertical-terminal paths. When the branch is smaller than the duct, the fitting should take entry [1] of the menu names: Y型三通(上) for a rectangular duct and 斜三通 for a round one. This holds from both ConnectVerticalTerminal entries, and the theory asserts that the fitting joins three distinct ducts.